Tests that call the bench's `use()` more than once misbehave. Each call swaps in a brand-new bus, but the core keeps what it learned from the previous one. Each test should get fresh gear on the file link while the bus it talks to stays consistent for the core.

Today `use()` takes a `Bus`, the argument or a new one from `Bus.fromArgs`, assigns it to `_link.Bus` and returns it. The bus holds more than its gear. It probably also holds the search address, and the core caches that once connected. The `_connected` guard means we connect only once, so a later `use()` leaves the core talking to a bus whose state no longer matches its cache. I could reset the core or reconnect each time, but the one-time connect is deliberate. Instead I keep a single `_bus` behind the `FileLink` and on each call clear its `Gears` and add the new gear.

One edge case: when a caller passes `pBus`, only its gear carries over. Any other state on it is dropped, and `use()` returns `_bus`, not `pBus`. Assertions on the returned bus's gear still work because the gear objects are shared. Other callers of the `FileLink.Bus` setter still need a look. A test should run two `use()` calls in a row and check that addressing by search address still reaches the second set of gear.